The properties palette has several small bugs. Rows can still be dragged and dropped when the palette is read-only, which changes the configuration anyway. Moving a property to the last position inside a group silently does nothing. After a refresh, restoring the scroll position or current cell can fail when the saved row is now hidden. The palette also stays subscribed to the language-changed event after it is disposed. These should all be fixed so the palette behaves correctly and does not leak.

DropRows only returns early when _paletteConfigHandler is null, so a read-only palette still accepts drops and rewrites the configuration. I add IsReadOnly to that guard, so a drop does nothing in read-only mode. In the reorder logic, the source is removed from groupDef.Properties before the target is inserted. After that removal, inserting at index Count is a valid append. The current check, propIdx < Count, rejects that case, so dragging a property to the end is dropped without any effect. Relaxing the check to <= allows the append while still rejecting negative or larger indexes. A test should move the first property to the last slot and check the resulting order, and should also cover the existing example where moving index 1 to 4 inserts at 3.

After SelectTab(_activeTab) rebuilds the view, the saved firstVisibleRowIndex and oldCurrentRowIndex are checked only against the row count. The tab selection can probably hide rows, and the DataGridView does not accept a hidden row as FirstDisplayedScrollingRowIndex or as CurrentCell. So I also require that Rows[index].Visible is true. When the saved row is hidden, the old position is simply not restored. I prefer that to searching for the nearest visible row, which would add behaviour nobody asked for.

Finally, the palette subscribes OnCurrentLanguageChanged to PlantToolsLanguageChanged, which is a static event. That keeps disposed instances alive and still receiving language changes. I unsubscribe in Dispose when disposing is true, before components are disposed. Unsubscribing is harmless even if the handler was never attached. A test could dispose a palette, raise the event, and check that the handler does not run.